ListDefinitionAppService uses variable names that read badly. The query filter lambdas use `fd`, a leftover from field definitions, even though they filter lists. The duplicate-name check holds the found list in a variable called `type`. Rename these so the code says what it handles. Behaviour must stay exactly the same. This is part of a wider readability cleanup in the module.

In CreateFilteredQueryAsync, both WhereIf filters name their parameter `fd`. One filter is on ParentId and the other is on Name containing input.Filter. The name probably comes from similar field-definition code, but here it stands for a ListDefinition, so I'll call it `list`. In CheckDuplicateName, the result of _repository.GetByNameAsync(input.Name, false) is stored in `type`. That is misleading, because it is the list that already holds the requested name. I'll call it `existing`, which matches the comment above the check. The condition stays the same: it throws BusinessException "DynamicEntity:003" when a match exists and either no id was given or the match's Id differs from id.Value.

I'm only renaming identifiers and leaving the logic alone. This keeps the change easy to review next to the other cleanups, such as the AutoMapper Ignore calls switching to extension syntax and clearer local variable names in the mapping profile. No callers change, because these are local names. The existing tests should still pass as they are. If none cover it, a test should check that creating a list with a taken name throws, and that updating a list while keeping its own name does not.